When the humidity add screen, and the similar daily-input screens, is paused while its initial data is still loading, things go wrong on return. After a rotation or process restore, the screen can come back stuck in a loading state, because the interrupted request is never resumed. A cancelled load is also treated as finished, so the data is never fetched again. Saving can also be triggered while data is still loading. The screen should reload after an interrupted load, never stay stuck loading, and ignore save attempts until loading completes.

Right now, when the fragment is recreated from saved state, IsLoading is read back from the bundle. If the fragment was saved mid-request, it comes back true. The request itself is not resumed, so nothing ever sets the flag back to false. In OnResume the awaited GetAddData result is passed to HandleGetData, and mIsFirstLoad is then set to false unconditionally. OnPause may cancel that request. A cancelled result therefore still marks the first load as done, and the next resume never fetches. I'll set IsLoading to false on restore instead of reading it, and set mIsFirstLoad to t.IsCancelled. A failed load stays cleared so the error isn't repeated, but a cancelled one is retried on the next resume. I'll also update the comments, which currently describe restoring the flag and clearing it whether the load succeeded or failed.

SetData can currently run while a load is in flight, validating and sending data that is half-populated. An early return when IsLoading is set is the simplest guard. I prefer it to disabling the save action, because SetData may be reachable from more than one place. The same three fixes belong in the egg weight, weight, temperature, moves and weight edit fragments, though only some of those have a SetData to guard. Tests should check three things: a cancelled first load refetches on the next resume, a restored fragment starts with IsLoading false, and SetData does nothing while loading.